Several helpers in Module1 have names that misdescribe what they do. InitializeTimer has nothing to do with timers: it attaches a stream to a context node. UpdateTiming appears to update a units-per-inch value rather than any timing. These names mislead anyone reading the block-loading path. Rename them so each name says what the routine actually does, and keep behaviour exactly the same.

InitializeTimer takes a ContextNode and a ByteStream. It sets the node's head to NullHeadPointer() through AssignHead, then stores the stream in the child handle at +4 through SetPointer. There is no timer involved, so I am renaming it AttachStream. Its caller, the routine that runs TryLoadStream on a block, passes the node at block+104 and then checks the child handle at block+108 with IsTailNotNull. The comment there names the function, so I must update the comment along with the call. UpdateTiming resets the int at block+116 and goes on from there. From what it works on, it probably updates units per inch, so UpdateUnitsPerInch is a better name. I still need to check its full body to confirm.

This is a rename only, done alongside the wider cleanup that replaces the placeholder names ValidateHeaderSize, AssignFromS and SetDc. No logic, offsets or signatures change. Every call site of both methods in the project has to follow, including any outside this file, so I will search for them. A rename can't change behaviour, so a test only needs to confirm that the project builds.